Paging in the data access helpers only works when a filter is passed. If a caller asks for a page number and page size with no filter, the whole result set comes back unpaged. The "top N with total count" mode (a page number below -10) ignores the requested sort, and a sort given without a filter is not applied either. Also, when Persian-to-Arabic conversion is on, passing Dapper dynamic parameters breaks them. I want paging and sorting to follow what the caller asked for whether or not a filter is given, and dynamic parameters to pass through untouched.

Both query-building methods begin with the same paging guard: page number above zero, page size above zero, a non-empty `filter`, and a command starting with "select". Only then do they wrap the query in the `row_number()` CTE. That filter check has nothing to do with paging. An unfiltered listing with a page requested falls through to the other branches and returns every row. So I am dropping `filter.IsNotEmpty()` from the guard in both methods. The CTE concatenates `filter` as text. It probably tolerates null through string concatenation, but I still need to check that the branch builds valid SQL when `filter` is null or empty.

In the second method, the `pageNo < -10` branch selects `Top -pageNo` rows plus `__Rc` from the CTE with no ordering. That makes "top N" arbitrary. When `sort` is non-empty I will append an Order By, swapping `;` for `,` the same way the paging branch does. The last branch wraps the command only when `filter` is non-empty, so a sort alone is dropped. I am widening it to fire when either `filter` or `sort` has content, which I check by concatenating their `ToStringEmpty()` values. The first method probably has matching branches further down. They still need a look so the two methods don't drift apart.

`GetObjectValueToArabic` copies the parameter into a dictionary. For a `SqlMapper.IDynamicParameters` that loses its types, directions and output parameters. Rather than trying to convert inside it, I will return such objects as they are, just like null. Their string values then won't get the Arabic conversion, which seems an acceptable trade.

Tests should cover:
- a paged call with a null filter returns only that page
- a `pageNo` of -20 with a sort returns rows in sorted order with the count
- a sort-only call is ordered
- `DynamicParameters` with an output parameter still round-trips when `persianToArabic` is true